The view models no longer compile. Several of them cannot resolve the navigation-mode type in their OnNavigatedToAsync overrides, and one cannot import the icon helper. The build needs to succeed again, with navigation behaving exactly as it does today.

This view model imports FenroRio.Helpers.Icon with a plain using, as if it were a namespace. It is probably a class, so the import fails; a using static brings its members into scope instead. The OnNavigatedToAsync override names its parameter type through the short form NavigationService.NavigationMode. Inside these view models, NavigationService probably binds to something other than the Naylah namespace, perhaps a member on the base view model, so the short form stops resolving.

I am writing the full Naylah.Xamarin.Services.NavigationService.NavigationMode in the signature rather than adding a NavigationMode alias. One other file takes the alias route, but that adds an import per file. The full name also leaves no doubt that the override matches the base signature. The same type is referenced, so there is no runtime change. Other overrides need the same fix, including the OnNavigatingToAsync one and the mode == NavigationService.NavigationMode.New comparisons. The real check is a clean build, plus confirming that the New-only reload paths still fire.